When a camera-list refresh fails, for example because a device reports no member information, the next refresh does not work properly: the align system it should find is not reported as added. A failed refresh should leave the manager in a state where a later refresh behaves normally.

In the refresh path, a callback is subscribed to sensorManager_.RefreshReady, and the result goes through a TaskCompletionSource. If the refresh throws, whether an InvalidFirmwareException or any other exception, the catch blocks set the exception on tcs and return. They never unsubscribe the callback. That leaves a stale handler on RefreshReady pointing at an already-faulted tcs. On the next RefreshCameraLists, that stale handler probably fires too and tries to complete the old tcs, which disrupts the new refresh, so AlignSystemAdded is never raised.

The fix is to detach the callback in both catch blocks before faulting tcs, so every failure path cleans up the same way as success. A test should set up a disconnected system, clear the master device's Member so RefreshCameraLists throws an AggregateException, then restore it and check that the next refresh raises AlignSystemAdded exactly once.